The UILabel fitting extension, which shrinks a label's scale until each word fits its width, is hard to read. It splits the text into a pointless array copy, names the loop variable text2, and casts the int width to float for no reason. The same cleanup is happening across the UI scripts, and this method should read plainly without any change in behaviour.

Right now the method calls MakePixelPerfect and splits the text on spaces into array. It copies that into array2 and loops over it with an element named text2. For each word it computes the printed size from bitmapFont.CalculatePrintedSize, multiplies it by the x scale, and drops the x and y scale by 0.5 while printedSize.x >= (float)label.width. I want to iterate straight over text.Split(' ') with a loop variable named word, and to drop the explicit float cast, since C# already widens the int width when comparing it with a float. Neither change alters behaviour: the comparison stays >=, the 0.5 steps stay, and the scale still carries over from one word to the next.

I am leaving the loop's logic alone on purpose. It can keep going once the scale hits zero or below, and that is a known oddity noted in the comments, not something to fix in a readability pass. A test should confirm that a word slightly wider than the label still ends up at the same scale as before, and that an empty string or a single word behaves the same.